The remoting proxy classes are full of casts that add nothing. Calls on `Impl` cast it to the interface it already has. Results from private helpers are cast to the type those helpers already return. Reference-target and tab arguments are cast through `as IImplementable` just to reach `Implementation`. This noise hides what each proxy method actually forwards, and it turns a wrong argument type into a runtime `NullReferenceException`. The compiler would otherwise catch it. I want the proxies to call the wrapped object and unwrap arguments directly, with the same runtime behaviour for valid inputs.

Today the indirect-reference proxy reaches every member of the wrapped object through `((IIIndirectReferenceMaker)Impl)`. That covers `NumIndirectRefs`, `GetIndirectReference`, `SetIndirectReference`, `RemapIndirectRefOnLoad` and `ShouldPersistIndirectRef`. The non-`InvokeRequired` branch of `GetIndirectReference` also casts the result of `GetIndirectReference_ImplIIndirectReferenceMaker` to `IReferenceTarget`, though that helper is already declared to return `IReferenceTarget`. Arguments are unwrapped as `(IReferenceTarget)(rtarg as IImplementable).Implementation`. The same unwrapping pattern appears in the instance manager, param publishing, additional-dependency and other proxies, applied to `IReferenceTarget`, `IINodeTab` and `ITab<IReferenceTarget>`, while custom edit unwraps with a direct `((IImplementable)pb)` cast.

These casts compile away to nothing only if `Impl` is already typed as the interface and if the argument types expose `Implementation` themselves. I expect both to hold once the interfaces carry `Implementation`, which probably means they extend `IImplementable`. I still need to confirm that in the interface declarations before dropping the `as`. If it holds, `rtarg.Implementation` is checked at compile time and no longer depends on a runtime `as` that yields null. The outer cast to `IReferenceTarget` or `IINodeTab` stays, because `Implementation` is presumably typed more loosely than the target parameter. I also keep `Utilities.UpCast(result, __Sync)` and its cast in `GetIndirectReference`. That is where the returned target is rewrapped with the shared sync object, and it is not redundant.

I prefer removing the casts over adding a helper that centralises unwrapping. The pattern is simple enough that the direct expression is clearer, and a helper would still need a cast at each call site. The null checks stay exactly as they are, so a null target or table is still forwarded as null. A non-null object whose static type exposes `Implementation` is unwrapped the same way as before. The only behavioural difference is for an object that is not actually implementable. That case previously failed at runtime and would now have to be caught by the type system.

Every proxy that uses the `as IImplementable` pattern should be updated together, so the style stays consistent and no file is left relying on the old runtime path. A test should wrap a real reference target in a proxy and pass it to `SetIndirectReference`, `ShouldPersistIndirectRef`, `MakeObjectsUnique` and similar calls. It should assert that the wrapped implementation receives the underlying object, not the proxy, and that null arguments arrive as null. It should also check that `GetIndirectReference` still returns a target rewrapped with the same sync object on both the invoked and direct paths.